Entering the "Playing" scene currently builds nothing, because only the launch scene is set up when a scene is built. A fight then has no arena parent, no fighter start points, no fight or pre-fight cameras, no round girl, and none of the distance, gesture-input and light-pillar helpers. Building "Playing" should create all of these so a match or sparring fight can start.

Right now `Scenes.Build` switches on the scene name and handles only `First` ("Launch"). For that scene, `Add` puts `Game.GameLaunch` on a new object, resolving the type by name and returning null when it cannot. Any other name falls through, so "Playing" comes up empty. The fighter assembly then has nothing to read from: it asks `SingletonComponent<PlayerInitPosition>.Instance` for the start points, and `PreFightCamera` hands off to `ShowGirl`'s instance. I'll add a `Playing` case.

Plain scripts such as `Player.PlayerDistance`, `FingerGestureInput` and `LightPillarInfo` can keep going through `Add`. The start points, the two cameras and the round girl each have children and serialized references, so they need to come from their prefabs under Prefabs/Scenes/Playing. For that I'll write a `View` helper. It instantiates the prefab and renames the clone to the last path segment, so the object has a clean name. A prefab whose script is not yet in the build should be reported on the console and skipped rather than abort the whole scene, which is why the helper catches `InvalidOperationException`. A missing resource would raise a different error, and that still needs a look.

A test should build "Playing" and check that each named object exists and that the singletons resolve.